The mail service always sends through the public SendGrid endpoint, even when the app runs against a developer's own API host. During local or test runs, the welcome and confirmation mails either fail or go out for real. The mail base address should follow the configured environment, so that a developer setup sends mail to the developer's own server instead of the public SendGrid one.

Today `MailService` takes only `IClientProductRepository`. Both send paths read the API key, falling back to the environment variable named by `ConstantSendGridAPkeyName`, and then build `new SendGridClient(apiKey)`. That constructor always targets SendGrid's default public host, so the address cannot be changed per environment. The host setup already writes `WebApiBaseUri`, `CatalogApiBaseUri` and `OpenIdBaseUri` into the options store. The natural fit is to add a mail base address to the same options interface, with a storage-backed property using `GetByKey`/`SetByKey`. The host would derive it from the authority of `webApiBaseUri`, and the service would read it from `IOptionRepository`. The other choice is a second environment variable like the API key fallback, but that would split configuration that already lives in the options store.

I inject `IOptionRepository` into the constructor and pass `_optionRepository.MailBaseUri` as the host argument in both `SendGridClient` constructions. The DI registrations and any test doubles that build `MailService` probably need updating for the new parameter. One edge case is an empty or null value when the options were never saved. I still need to check how `SendGridClient` treats a null host and whether it then falls back to the public one. A test should confirm that both send methods use the configured base address.